The click-to-drag check in the taquin puzzle managers (the base manager, the jungle variant and the beach variant) stores the hit test in a throwaway flag before testing it. I want that check written more tightly and the same way in all three, with no change in how tiles are picked up.

Today each manager calls Physics.Linecast from mousePos straight along z, keeps the result in a local bool named ray, and then tests ray, a left-button press and the "Taquin" tag. In the jungle manager there is one more condition: positionActuelle must differ from positionToGo, so a tile already in its goal zone stays locked. The flag adds nothing, so I will move the Linecast call into the condition itself as its leftmost operand. That keeps the behaviour the same. The cast still runs first on every pass. hit2d is filled before anything reads it. Short-circuit evaluation still means hit2d.collider is only touched when the cast hit something.

Another option is to test GetMouseButtonDown first so the cast is skipped on frames without a click. I am not doing that, because it changes when the cast runs, and this change is meant to be a pure cleanup. I still need to confirm that ray is not read anywhere else in these blocks before I delete it. For testing, clicking a tile should still start a drag and clicking empty space should do nothing. In the jungle scene, a tile that sits on its goal position must still refuse to be dragged.